On the power-wire view, when I undo a change the power wires disappear from the page, even though they are still there. Redoing the same change then brings back the breaker, but it is not visible either. Undo and Redo should leave the wires and breakers I was looking at on screen, so I don't have to reselect the view or toggle layers by hand to see my drawing again.

SetInputModeForUndoRedoShape walks the shapes that Undo/Redo restores. For the first shape that looks like a tube, control wire or power wire (by Tag type or by LayerKey 110, 111 or 112), it assigns InputMode and stops. That assignment happens even when the mode is already the one we are in. Per the summary I'm adding, switching mode resets the layers of every wiring system, which hides the layers the view turned on by itself. So undoing on the power-wire view hides the power wires, and a later Redo leaves the restored breaker's layer invisible.

The smallest fix is to work out the target mode in a local and assign InputMode only when it differs from the current mode. A real mode change still switches. I'd rather not touch the InputMode setter, because other callers probably rely on it reapplying layers. Shapes that match none of the three kinds are still skipped, and if nothing matches, the mode is left alone as before. The test should undo on the power-wire view and assert that every power wire's layer is still visible. It should then redo and check that the new breaker's shape is on the page and its layer is visible.